The default employee PPK base contribution rate of 2.0 is hard-coded in many places: form defaults, reset logic, decreased-rate checks and file-type decisions. If the rate is ever changed in one spot and missed in another, behaviour becomes inconsistent. It should be defined once and shared everywhere.

In this model, IsBasePercentageDecreased is set by comparing EmployeePercentageBase against the literal 2.0M. Any value other than exactly 2.0 counts as decreased, and the Range attribute keeps higher values out of the form. The same 2.0 appears elsewhere as 2.0M, 2.0m and the bare integer 2. It is used to default new declarations, to reset the base when the declaration is not marked decreased, to force 2.0 on opt-in months or large pay rises, and to decide whether to queue a lower-base-change file or ZM_PROC_SOD_P. These spots must agree. If one drifts, a declaration could be reset to one value and then read as decreased against another.

I will introduce one shared decimal constant in PELDAREL.Utils and point every comparison and assignment at it, adding the using directive where it is missing. I will leave the employer's 1.5 alone. The comparisons that used the integer 2 become decimal comparisons, which behave the same. A test should check that 2.0 gives false and 1.5 gives true for IsBasePercentageDecreased.